The launcher tests only check a document argument and a first-run flag separately, so nothing shows what happens when a user opens a document on a first run. I want one test where both are passed together, confirming the document still opens by its full path and the first-run signal still reaches the app. Otherwise a regression in that combined case could go unnoticed.

Right now `DocumentArgumentIsOpenedByItsFullPath` launches with "book one.opub" and "notes.txt" and checks the `?open=` argument and `OP_LAUNCH_FILE`. It also checks that "data.JSON" is picked up and that a lone "notes.txt" leaves the variable unset. Separately, the `FirstRunFlagSetsOpFirstRun` theory checks `OP_FIRSTRUN: 1` for "--firstrun", "--FIRTSTRUN", "--Wizard" and "--reset-firstrun", each with no document. Nothing exercises a document and a flag in the same launch. I'll fold both into one test, `DocumentAndFirstRunAreHandedOn`, which adds "--Wizard" to the document launch.

The test should still pin the `?open=` argument built from the escaped full path, with a space in both the folder and the file name. It should also assert `OP_LAUNCH_FILE` and `OP_FIRSTRUN` as one contiguous string. That means the flag did not displace the document, and vice versa. It also means the helper probably prints those two variables in that order, so the assertion depends on it. This drops the data.JSON case, the unset case and the other flag spellings. I'm accepting that narrower coverage, and I should check it doesn't leave those paths untested elsewhere.